The office test class labels every test with a job number. The method names carry a prefix from J8_ to J24_, and the class summary says "Office level: jobs J8 to J24." The title tests do the same for J1 to J7. These numbers come from an outside job list, so they mean nothing to someone reading a failing test, and they stop matching once tests are added, split or reordered. The title tests already hold two methods that share J5. I want the test names and class comments to describe only the behaviour under test, with no job numbering, so they stay readable and correct.

OfficeTests has one xUnit [Fact] method for each office behaviour. Every method name joins a job number to a description, as in J8_PhoneThenIntro, J12_DoorsHighlightOpenCloseAndLockedSound and J24_CursorShowsActionOnlyWhileAimingAtSomething. The class summary comment states the same range: "Office level: jobs J8 to J24." The descriptive part of each name already says what the test checks, so the prefix adds nothing.

The prefixes come from an external numbering of the work. That numbering is tied to how the tests were first planned, not to how the game behaves. TitleTests shows where this leads: J5_LoadGameWithoutASave and J5_LoadGameWithASave share one number. If a test is added in the middle of the range, the comment's "J8 to J24" and the sequence stop matching. Anyone reading a test run also has to mentally skip the prefix to find the meaning.

One alternative is to keep the numbers and move them into a [Trait] attribute or a comment. That would still tie the suite to a list that nobody reading the tests needs, and the numbers would still drift. Renumbering the tests to fill gaps would fix nothing lasting. The cleanest fix is to drop the prefix and keep the descriptive remainder exactly as it is, so PhoneThenIntro, WalkAndSprint, FearMeterRisesWithMovementAndDrainsWhenStill and the others keep their current wording. The summary comment becomes "Office level." plus its existing note that things stand around the player and Turn aims at them. Test bodies, Start and Do calls, and the Yaw helper do not change.

The renamed methods must stay unique within each class. In OfficeTests, removing the prefixes leaves seventeen distinct names. In TitleTests, the two J5 methods become LoadGameWithoutASave and LoadGameWithASave, which also stay distinct. J7_Quit becomes Quit. That name does not collide with anything visible in the class, but I should check that no GameTest member is also called Quit, because a method with the same name in the base class would cause a hiding warning or confusion. Since xUnit discovers tests by attribute, renaming does not change which tests run.

The same cleanup has to go through TitleTests: its summary comment ("Title level: jobs J1 to J7") and its method names J1 to J7 get the same treatment. I also need to search the project for anything that refers to these tests by full name, such as CI filters, run scripts or docs that list J-numbers. Those would probably break quietly after the rename, so they need a look.

No new test is needed, because no behaviour changes. The check is that the suite still discovers and runs the same number of tests: seventeen in OfficeTests and eight in TitleTests. Each should pass or fail as it did before, now under its plain descriptive name.